The receipt service keeps a pre-receiving check, `NoLpnCaseReceivingCheck`, in this partial file of `ReceiptService`. It blocks receipt lines that lack an LPN or a case ID whenever the owner's validation rules say such lines should prompt. The method should no longer be defined in this file. Keeping receipt-validation logic in one place avoids duplicate or conflicting definitions across the partial class and keeps this file focused. Whatever receiving paths relied on the check must still build, and must behave as intended afterwards.

Today `NoLpnCaseReceivingCheck(receiptId, lineIds)` loads the `receipt_detail` rows of the receipt that are below `ReceiptStatus.PartReceived` and have an LPN_ID or CASE_ID of "N/A", null or empty. An optional `lineIds` list narrows the set. It returns early if nothing matches. For lines missing an LPN, it takes the validation in-rule IDs through `GetValidationInRuleIds`, using the first line's OWNER_ID for all of them. It adds the `ReceiptService_Check26` message when a `validation_in_rule_detail` has `NONE_LPN_SC == PromptOptions.Prompt` and `IS_GENERATE_LPN != "Y"`. It does the same for missing case IDs with `NONE_CASE_SC` and `ReceiptService_Check27`. It then throws one `BusinessException` carrying the combined text if any message was added.

The method sits in a partial class, so removing it from this file only makes sense if the class and `IReceiptService` still hold together. I need to check whether another part of `ReceiptService` already defines or will define the same signature. Two definitions would not compile, and that is probably why it has to go here. I also need to check whether `IReceiptService` declares it. If no other definition exists, every caller has to be reviewed, and so does the interface member. Deleting the method quietly would drop a business rule that stops receiving lines without an LPN or case when the rules demand a prompt. I am not keeping a second copy and making it forward to the first, because that leaves the same logic maintained in two places.

`GetValidationInRuleIds` stays in this file. After the removal I should see whether anything here still calls it. If only the removed method used it and the logic now lives in another partial file, that file can still reach it, because private members are shared across partial parts. So it stays, but I should confirm it is still used. Whoever owns the check afterwards should keep its details: only lines below PartReceived are checked, "N/A", null and empty all count as missing, rule details that generate an LPN are excluded, and both messages are gathered before the throw. Two quirks also deserve a look rather than silent copying. The owner of the first line stands in for all lines, and the combined message text is passed through `C.R` a second time in the throw.

A test should pin the behaviour through whatever entry point remains. It should cover a receipt whose lines lack LPNs under a prompting rule that does not generate LPNs, which must throw. It should cover the same receipt under an LPN-generating rule, which must not throw. It should cover lines missing case IDs under a case-prompt rule, and lines already PartReceived, which must be ignored. It should also check that a `lineIds` filter limits which lines are checked.